When several inactive participations are edited together, each one's per-participant data is missing. That data is the participant's name, the appointment proposed to the agency contact and that contact's wishes, and whether the agency must also be told the old programme ended. Without it the batch cannot report each ending or the move to the next law correctly.

Today TnEditModel holds the old participation (AlteTNV), its stage, the old view model, the result and the old assignment stage. It has nothing for naming the participant directly. It also has nothing for the appointment or wishes the old participation answers, and no flag for copying the programme to the next law. The batch model is about to build one TnEditModel per inactive participation. It reads them fresh from the database with the Teilnehmer included, so each one needs these values itself rather than reading them from the shared batch state.

I am adding Vorname, Nachname and TnFormatKurz as null-safe read-only views over AlteTNV.Teilnehmer.Name. TnFormatKurz uses NameFormat.NachnameVorname, and every link in the chain may be null. AlteTerminvorschlag (nullable) and AlteWunschdaten stay plain settable properties. MassnahmeZumNächstenGesetzKopieren is set from the batch's value. A test should check the name getters when Teilnehmer or Name is null. It should also check that each generated edit model carries the batch's flag.